In the NuclearEnergyStove operate panel, picking a third toggle is meant to switch off the oldest one and judge the remaining pair. A marker test should prove that after A, E and F, A ends up off and E and F still fly the marker to the rod.

When a third toggle is selected, the callback in the App code clears the oldest entry by setting `IsOn` on `_Toggles.First()`. The comment there says this should re-enter `CallBack` with false, which removes the toggle and runs `Judge` on the remaining pair. That only works if the assignment goes through the toggle's own change notification. `IsOn` is probably not that path. I plan to assign the toggle's `isOn` instead, because that is the setter the comment's re-entry depends on. I don't want to remove the entry and call `Judge` by hand, since that would duplicate what the callback already does.

The current `StoveMarkerFollowsTheRod` test only presses E and F, so it never reaches the third-selection branch. I'll press `panel.a` first, then E and F, and assert that `panel.a.isOn` is false. The existing checks stay: `diUI` becomes active within 5 seconds, and the marker follows `di`. Together these pin down that the eviction fires and that E and F are the pair that gets judged. The test list comment also needs updating to say the Stove test names its toggles.